The SA wrapper classes (CTExoticOptionsSA and its siblings) are incomplete. Their finalizers call Dispose, and the classes declare IDisposable, but nothing releases the native object. Nor can the wrapper be built from a native pointer that other generated code hands back. Callers need to free native memory deterministically and avoid leaks.

CTExoticOptionsSA declares IDisposable, keeps a swigCPtr HandleRef and a swigCMemOwn flag, and has a finalizer that calls Dispose. Yet the class has no Dispose body and no internal constructor taking an IntPtr and an ownership flag. Other wrapper code probably relies on that constructor to wrap pointers it gets back from native calls. The same gap appears in CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEnumsSA, CTEngineSA and the other SA classes, so I'll fill them all with the same pattern.

The internal constructor stores the ownership flag and wraps the pointer. The public virtual Dispose locks and, when the handle is non-zero, calls BeldeRelAPI20PINVOKE.delete_CTExoticOptionsSA only if the wrapper owns the memory. It clears the flag just before that call and then zeros the handle, so a second Dispose or the later finalizer does nothing. It calls GC.SuppressFinalize as well.

Non-owning wrappers must never trigger the native delete. I still need to confirm that each delete_* entry point exists in the PINVOKE class.

A test should pin down three things: double Dispose is harmless, Dispose does not delete for a non-owning wrapper, and getCPtr returns a zero handle after disposal.